When generating against an Oracle server, the window that lists procedures whose names exceed 30 characters is not usable when it appears, probably because it is opened from the background worker. It should open and behave like any other window, so users can see which procedure names are too long.

After the tables are added to the database model, the Oracle branch runs checkProcedures and, if the resulting ArrayList is not empty, builds a frmCheckOracle and calls Show on it directly. The existing comment says this runs on the worker thread. A form shown from a thread with no message loop gets no message processing, so it probably hangs, stays blank, or disappears when the thread ends.

My fix is to keep the form's construction where it is but hand the Show call to the UI thread through this.BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke so the worker does not block waiting on the UI, and the rest of the method carries on as before. Creating the form on the worker is still a wart. Its handle should be created lazily on the first Show, which now happens on the UI thread, but that assumption still needs a look. A test should run an Oracle generation with a procedure name longer than 30 characters and confirm the window appears, responds, and stays open. I also update the comment.